Bind variables in command texts such as `:cSystem_g.nID_i` or `:cDok_p[nCount_f].cAdr_i.sName_i` are cut off at the first `.` or `[`. SAL programs name fields of structures and array elements this way, so both the WHERE binds and the INTO targets come out wrong. The parser should read the whole variable path.

The tokenizer in SqlParser reads a bind as one plain identifier, so a name with a member or index part ends at the `.` or `[`. The rest stays in the statement as loose text, and the bind and INTO lists get only the base name. My plan is to keep tokenizing as it is and, once a token is a bind, carry its end forward over `.name` parts and `[...]` groups. The token text then runs from the colon's position. A `.` only joins the name when a letter or underscore follows, so numeric or stray dots are left alone. A `[` with no matching `]` stops the walk. Inside brackets I take everything up to the first `]`, so nested indexes probably aren't handled.

The new test should pin down three things. First, a global struct member bind in the WHERE clause. Second, an indexed array element followed by a member. Third, an INTO target with an index and two member levels. All three full paths must show up in binds and intos. The statement sent to the server must keep the WHERE binds whole and drop the INTO list cleanly. I also want a non-ASCII name (cVorgänge_p) in the test, since the code uses Char.IsLetter and should accept it.